Two back-office behaviours need fixing. When an item's label is printed while label printing is off, the refusal does not clearly tell the user to enable the label printer in store setup. Once SETUP.ZEBRA is turned on, the print should go to the Windows print queue, and a missing queue should be reported in terms of the 'zebra' label printer. Separately, a promotion saved with an empty split price should show on price signs at its own price (for example 0.99). Today that price is lost, so shelf signs show the wrong amount.

The relations service currently writes promotions into ITEMS_SPECIAL with SPLITPRICE set to 0 whenever the split price text does not parse as an integer, which includes the empty string. The price-sign query probably reads a zero split as a real split quantity, so the promotion price is not used as the sign price. A NULL split is what the sign logic can read as "no split". The fix is to write null rather than 0 when parsing fails. Defaulting to 1 on the sign side would also hide the symptom, but it would keep a misleading zero in the database that other readers of ITEMS_SPECIAL might trust. I still need to check that the sign query handles a null SPLITPRICE and formats the price as "0.99".

For print-label, the existing route test only asserts that some error text exists. I want the refusal to be actionable. It should start with "Enable Label printer" when ZEBRA is off. When ZEBRA is on, the request should go on to the Windows queue. On a test host there is no such queue, so the second attempt should still return BadRequest, with a message naming the label printer to 'zebra'. That second message also shows that the store-setup flag is actually read from SETUP and not cached from an earlier request. To turn it on I use the store-setup POST, passing the checksum from a prior GET so the optimistic check passes.

The tests should pin both paths. The label test asserts the message prefix while ZEBRA is off, enables it through the store-setup route, and then asserts the queue message. The sign test seeds an item and saves relations with empty vendors, aux codes and modifiers. It adds one promotion that runs from yesterday to tomorrow, with an empty splitPrice and a price of 0.99, and checks that the price-signs search returns signPrice "0.99". Using dates around today keeps the promotion active whenever the test runs.

In the same pass, the station document's DefaultPrice needs to map to the PRICEDEF column. The document row mapper will honour [Column] names both when reading and when writing.